Multipart posts that have no message ID of their own, such as those built from an imported NZB where only the parts carry IDs, cannot be exported to NZB or downloaded correctly. Before those steps, every such post should get a usable, stable message ID taken from its own parts, without asking the provider's server.

Right now PrefetchMessageIDs only looks for ServerArticle instances whose MessageID is empty. It collects them and asks the server for all of them in one call through ServerArticle.LoadMessageIDs. That ties this file to the nntp.server namespace. It also does nothing for an ArticleMultipart whose parts already know their IDs while the file itself has none, which is what NZB import produces. I will drop the server lookup and the using. For each ArticleMultipart with an empty MessageID, I walk its Parts and keep the lowest non-empty part ID via StringUtil.Min. A deterministic choice like the minimum means the same file always ends up with the same ID. That matters because thread and view state are keyed by message ID. Any index articles that relied on the server lookup probably get their IDs some other way now, and the callers still need a look.

Edge cases: null parts are skipped. If no part has an ID, the multipart stays empty. Articles that are not multipart, or already have an ID, are untouched. The first comparison starts from an empty MessageID, so I need to check that StringUtil.Min ignores an empty or null side. A test should pin these down: parts "<b>" and "<a>" give "<a>", an existing ID is kept, null parts are tolerated, and no network call is made.